Calling Play on the hose race lamp while it is already running starts a second animation loop. Both loops then drive the same transform and fight each other. Replaying should restart the animation cleanly, with only one loop active at a time.

Right now Play resets Ok to true and then calls StartCoroutine(Execute()) every time. Nothing keeps track of a coroutine that is already running. If Play is called twice, two Execute loops run at once and both write to the same transform, so the lamp jitters or moves at the wrong speed. The comment above that call already admits this.

I'll keep the Coroutine handle in a field. In Play, if the handle isn't null, I stop that coroutine before starting a new one and storing the new handle. I could instead skip the new start while one is running, but replaying is meant to restart, so replacing is the better fit. I can't tell from here what Stop or Execute do with the handle. If a routine finishes on its own, the field still holds the old handle, and stopping a finished coroutine is probably harmless. Stop may also need to stop and clear the handle, so I should check it. A test should call Play twice and confirm that only one loop moves the transform.